The engine tests that need a local player each repeat the same setup and teardown by hand. They create a View at 320×240, bind it to a world, build a LocalPlayer, attach the view and register the player with the engine. At the end they remove the player, flag the view for deletion and run one more frame. The copies differ a little between files, which makes them easy to get wrong. I want this player lifecycle done the same way everywhere, so a test states only what it is actually testing.

In the PlayerController tests, `Start` creates a world, calls `Engine.CreateView` with a 0,0,320,240 rectangle and assigns the world to it. It then makes a `LocalPlayer` for `PlayerIndex.Two`, calls `SetView`, adds the player to `LocalPlayers`, and keeps the view in an `m_View` field. `Stop` reverses this: it removes the player, sets `m_View.PendingDelete` and runs one frame with empty keyboard and gamepad states. The matinee/cutscene test and the UI tests carry the same boilerplate, each with its own teardown. Some run one frame after teardown and some run two, and in some the view is deleted only after a frame has already run without the player. That divergence is the actual problem. Nobody can tell which order is correct, and each new test copies whichever version it happens to find.

The fix is to move the lifecycle into the shared `TestFrame` helper. One call builds the view, binds it to the given world, creates and registers the player, and returns the player. A matching call removes a set of players and tears down their views using the engine and game. The tests keep no view reference of their own. Where one is needed, as for the `GetViewProxy` assertion on the view matrix, they read `player.PlayerView.Id` from the player. That drops the `m_View` field and the private `Stop` here. I keep the local `Frame(dt, kb, pad)` in this file because it drives `UpdatePlayerInput` with specific input states, which the generic frame runner does not. A shared helper therefore can't replace it. `Start` still sets the controller, adds it to the world and runs one warm-up frame.

The helper's teardown must cover what each hand-written version did: remove the player from `LocalPlayers`, flag the view for deletion, and run enough frames for the deletion to happen. Otherwise a stale view leaks into the next test that shares the fixture. It also has to accept more than one player, because future split-screen tests will need that. I need to confirm that `PlayerView` exists on `LocalPlayer` and returns the view that was set. The other test files switch over in the same pass, and the UI and matinee tests also move their frame-and-readback code to a shared scene helper.

The existing assertions are the regression check. The view matrix has to match `CreateLookAt` built from the controller's rotation, the movement results must be unchanged, and the HUD destroy count must still be one. Beyond that, each test should end with the engine holding no leftover players or views. If the teardown order in the helper is wrong, the next test in the fixture is where that shows up.